GetParamString is hard to read because its local variables are called text, text2 and text3, which say nothing about their role. Rename them to describe what they hold, so the method is easier to maintain. The string it builds must stay exactly the same.

GetParamString walks fParamsOrder in order. For each entry it takes the name, looks up the value with ParameterValueByName, and appends it to an accumulator. It puts a "|" before every entry after the first. Each entry is written as the name followed by "=", and then either the value or a single space when the value is null or empty. The logic is fine, but text, text2 and text3 hide which variable is the accumulator, which is the name and which is the value. That makes the separator check and the empty-value fallback easy to misread.

I'm only renaming them to paramString, paramName and paramValue, with no change to the algorithm. I could switch to a StringBuilder or string.Join, but that would mix a behaviour-level rewrite into a readability fix. The edge cases must stay the same: an empty fParamsOrder still returns an empty string, and empty values still turn into a space. A test should pin the exact output for several parameters, including one with an empty value. Nothing outside this method needs to change.